Several mesh builders in the triangulation code produce wrong geometry. Arrow and arc rings start one step after the start angle, so the shape is rotated and overshoots the end angle. The mesh stored in the object cache is handed straight to the caller, so a caller who changes it also changes what later callers get. The path extrusion makes the wrong number of side quads for its cross-section. The sphere's rings ignore `upVector` and always sit around Y, so they no longer line up with the pole. All of these should produce correct, independent meshes.

In the arrow builder, `angleAcc` is stepped by `angle / partsCount` before the first ring is rotated, so the rings fall at startAngle + k·angle/partsCount for k = 1..partsCount+1. The comment spells it out: start 0, angle 90, three parts gives 30, 60, 90 and 120. The arc builder does the same with `endAngleAcc / partsCount`, so its last ring lands one step past `endAngle`. The sweep is shifted by one step and runs past the requested range. The fix is to drop that first increment so the first ring sits at `startAngle` and the last at the end. Shifting the later loop bounds instead would keep two pieces of offset logic in play. I also update both comments to the new ring positions, 0, 30, 60 and 90 in the arrow example.

The cached builder puts the new `TriangleMesh` into `_objectPool` under `hash` and returns that same instance. Any caller that moves or edits the mesh quietly changes the cached copy. I return `result.Clone()` so the pool keeps a copy that nobody outside holds. I still need to check that `Clone` copies the point and index arrays rather than sharing them. The cache-hit path in this method probably hands out the pooled instance too and needs the same treatment.

In the path extrusion, the loop over the cross-section runs `form.Length - 2` times. That count does not match the form's edges. I read `form` as probably a list of edge endpoints in pairs, which means one quad per pair, so `form.Length / 2`. For a four-point form the two bounds agree, which is probably why the bug hid. With larger forms, `- 2` makes extra quads whose indices may run into the next ring. I want to confirm the pairing against how `form` is built before I settle on this.

In the sphere, `vertices[0]` is `upVector * radius`, but the ring vertices use a fixed frame with `cosTheta` on Y. Any other `upVector` leaves the pole away from its rings. I build an orthonormal frame around the normalized `upVector`. To get the side axis I cross with UnitZ, or with the X axis when `|Z|` is 0.9 or more, so the cross product never degenerates. For `upVector` = Y this gives axisX = X and axisZ = Z, the same layout as today, so existing spheres should not change. A zero `upVector` still breaks normalization. The opposite pole and normals, if computed elsewhere in the method, still need a look to make sure they follow the same axis.

Tests should pin down that arrow and arc ring positions start exactly at `startAngle` and end at `endAngle`. Changing a returned cached mesh must leave a second call's result untouched. The extruded triangle count should follow `form.Length / 2` for a form with more than four points. Every sphere ring vertex should lie at `radius` and be symmetric about `upVector` for a non-Y axis, while the Y-axis output matches the current result.